The price-setting code in the PriceHelper plugin is hard to follow because its names say nothing about what they hold. The set-all routine is called ChangeAllpricesFunc, its local values are price1 and midprice, and the colour helper takes p2 and p1, so a reader cannot easily tell which value is the market price and which is the price the player sets. I want these renamed so the code reads clearly, with all behaviour left exactly as it is: the same prices sent, the same sounds and the same colours. Clearer names make later fixes to the pricing and colour bands less error-prone.

Today, ChangeAllpricesFunc loops over product_list.availableProducts when the listing is non-empty. For each product it looks up the tier inflation from the product's Data_Product tier and multiplies basePricePerUnit by it, storing the result in price1. It rounds that to cents as midprice, plays the pricing sound, and calls CmdUpdateProductPrice with midprice times PriceMultiplier.Value, rounded to cents again. It then walks the label/value pairs, rewrites each label's text, and calls ChangePriceColors(pair.Key, p2, p1). Here p2 is the cent-rounded multiplied price and p1 is pair.Value. ChangePriceColors compares p2 against p1 and the orange, yellow and 2x bands to pick a colour.

Nothing is broken. The need is readability. price1 is really the market price and midprice is that market price rounded to cents. In the colour helper, p2 is the player's price and p1 is the market price, and the parameter order (player first, market second) is the reverse of what the numbering suggests. That mismatch is exactly the kind of thing that leads someone to swap arguments during a later fix. The "Func" suffix and the lowercase "prices" in ChangeAllpricesFunc also add nothing, so I'm renaming it ChangeAllPrices.

My approach is a pure rename. price1 becomes marketPrice, midprice becomes roundedMarketPrice, and ChangePriceColors takes playerPrice and marketPrice. In the label loop I'll drop the temporary p1 and p2 and pass the expressions straight into the call. I could instead keep the temporaries under better names. But they exist only to feed that single call, and with descriptive parameter names at the callee, inlining is clear enough. Inlining evaluates the same expressions once each, so the values passed are identical.

The main trap is argument order. The call must still pass the rounded multiplied price second and the raw pair.Value third, matching the new playerPrice then marketPrice order. Every comparison in ChangePriceColors has to map p2 to playerPrice and p1 to marketPrice consistently, including the orange and yellow branches that check the thresholds against PriceMultiplier.Value. I'm deliberately not touching any logic in those branches: the rounding, the thresholds, the exact equality test at 2x, and the per-product sound calls stay as they are. A behavioural change would belong in its own task, not hidden inside a rename.

Other places that need updating: the OnGUI button handler that calls ChangeAllpricesFunc when the button rect is clicked, and the comment in the Harmony patch that says the most recent listing is kept for ChangeAllpricesFunc. The comments inside ChangeAllPrices and ChangePriceColors don't mention the old local names, so they can stay. The method is private, so callers are probably confined to this class. Still, I should search the project for the old name, including any string-based lookups, before calling it done.

A test should pin down that nothing observable changes. For a fixed set of products, tier inflations and a multiplier, it should check the values passed to CmdUpdateProductPrice (for example 1.234 at tier 1.1 gives 1.36, and 2.72 at 2x). It should also check that each label gets the same text and colour as before. The colour check should include a case where the player price is below market (red) and one above 2x (magenta), so an accidental argument swap would fail.